In the monster spawning code of GameplayManager, the value passed to monster.Init as the environment index is named as if it were a boss-or-monster flag. The comment beside it also gives a wrong example for later kingdoms. Anyone reading it can misread what the argument means. The name and the comment should describe the environment index accurately, with gameplay left exactly as it is.

Right now a local called isBossOrMonster starts at 0. It gets a value only when the active objective is KillBoss or KillMonstersToMakeBossAppear. When actualMegabossLevel is at most 1, it becomes ((environmentLevel - 1) % 5) + 1. Otherwise it becomes (((environmentLevel - 1) + 6 - 1) % 6) + 1. The result is then passed to monster.Init. So it is not a yes/no "boss or monster" marker at all. It is a 1-based environment index that stays 0 outside boss objectives. The name suggests a boolean-like meaning, which invites misuse.

The comment's example is also wrong. For environmentLevel 7, the first formula gives 6 % 5 + 1 = 2. The second gives 11 % 6 + 1 = 6, not the 2 the comment states. I'm renaming the local to environmentType and correcting the example to "2 and 6".

I'm not changing either formula or the 0 default, so spawning behaves exactly as before. The rename is local to this method. Other files don't need to change, though the matching parameter name in monster.Init probably deserves a look for consistency. No new test is strictly needed. If one exists or gets written, it should pin environmentLevel 7 to 2 in the first kingdom and to 6 afterwards, and check that non-boss objectives get 0.